When the folder lookup comes back empty and the fallback to the default Tasks folder also fails, the user gets an empty folder list and no message saying why. The fallback failure should be reported, so an empty list always comes with an explanation.

Right now, if `_listLoadErrorMessage` is set or `folders` is empty, I try `Context.Session.OutlookApi.GetDefaultTaskFolder()` and add the result. Any exception from that call is caught and dropped. The bad case is an empty list with no recorded error: the user sees nothing and has no hint that the default folder lookup itself threw. The code comment even says outright that the fallback failure is ignored.

I want to keep the fallback and keep the catch, so the method still returns normally and can still return an empty list. The only new step is to store the exception's message in `_listLoadErrorMessage` when that field is still null. If the earlier lookup already set a message, I leave it alone, since that first failure is probably the more useful cause to show. I'll also update the comment to match. A test should cover two cases. With an empty lookup and a throwing fallback, the list is empty and the error is set. With a recorded lookup error and a throwing fallback, the original message stays unchanged.